The WMI wrapper classes build their bound ManagementObject from WQL SELECT strings such as "SELECT * FROM Win32_PerfRawData_W3SVC_WebServiceCache WHERE ()". A ManagementObject expects an object path, not a query, so binding fails. That applies both to the lazy classInstance getter and to the constructor taking a scope and a "...CIMV2:Class.Key=Value" string. Each wrapper should bind to its WMI instance by a proper object path.

Today the lazy classInstance getter passes "SELECT * FROM Win32_PerfRawData_W3SVC_WebServiceCache WHERE ()" as the path argument of the ManagementObject constructor. That string is not a valid object path. The empty WHERE clause would not even be valid WQL. The constructor that takes a Scope and a Query finds "CIMV2:", keeps the text after it, and then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" before wrapping it in a ManagementPath. So the text it already holds, which is the path we need, gets turned into a query that ManagementPath cannot use. The rewrite also throws ArgumentOutOfRangeException when there is no '.' after the prefix, which is exactly the case for keyless singleton classes.

I'll drop the rewrite and pass the text after "CIMV2:" straight to ManagementPath. For this perf class, which has no key, the default path should be the singleton form "Win32_PerfRawData_W3SVC_WebServiceCache=@". I could parse or repair the query instead, but that would keep the wrong abstraction. The other generated wrappers share the same pattern and need the same fix. Keyed ones use Class.Key="value", and compound keys are comma-separated as in Win32_Binary. Singletons use =@.

Tests should pin down three things: the default classInstance path string, that a "\\host\root\cimv2:Class=@" input no longer throws, and that a keyed path survives unchanged. Input without "CIMV2:" still passes through as before.